The message tokens used by the disconnection, save and file-save processes have inconsistent, hard-to-read names, including a misspelling ("Surefy"). A maintainer wants these tokens named uniformly, so that wiring up processes in the WPF layer is predictable and less error-prone.

Here the messenger proxy for the illegal-disconnection process registers four tokens. IllegalDisconnectionProcessToken.DestroyConfirmation, SaveProcessToken.SurefyBeingExecuted and WinFileSaveProcessToken.PromptToOverwrite all go to "MK_ShowMessage". WinFileSaveProcessToken.GetFileName goes to "MK_ShowSaveFileDialog". The three confirmation tokens do the same kind of thing, yet each process names it differently, and one name is misspelled. I plan to rename the token members in each token type so every confirmation-style prompt is Confirm and the file-name request is SaveFile. I will leave the message keys and the registration pattern untouched.

The token definitions probably live in the process classes. Every place that sends or registers these tokens has to move to the new names, including other views or view models that build similar proxies, so a project-wide search is needed. The behaviour must not change: each token still routes to the same message key. A test should check that a proxy built this way still shows a message for each Confirm token and the save dialog for SaveFile.